This controller fails to build because it still imports the old ZENDARIX namespaces, which the shared projects now expose as HH. It also imports two namespaces it no longer needs. Separately, the follow-up rows leave `stock` null for the distribution type, because the type name it checks does not match the label actually stored. The type is "分销/直供", not "分销/渠道".

Today the file imports ZENDARIX.Dingtalk.Core and several ZENDARIX.Project.* namespaces. The shared libraries now live under HH, so those usings have to become their HH equivalents, as the other controllers are doing. Two imports are also dead weight here: ZENDARIX.Project.Dtos.Lorvono.FollowUp_Models and topsdk.top_core.request. The first has no HH counterpart worth carrying. The second pulls in an SDK this controller probably doesn't touch. I'll drop both rather than rename them, and the build will confirm nothing relied on them. The 正帆 Dtos import is also dropped, and I should double-check that no type from it is referenced.

The behavioral fix sits in the object built per month. `stock` is set to an empty string only when `typeName` equals a given label, and otherwise it is null. The label being compared, "分销/渠道", doesn't match the type name actually in use, "分销/直供". As a result, distribution rows get null where the front end or export expects an empty stock cell. Correcting the literal keeps null for every other type, so only that category changes. A test should build rows for typeName "分销/直供" and assert that stock is "". It should also check that any other type still yields null.